MySQL and Frontbase datasources reached through an ODBC driver break in OPENROWSET imports when the password contains a semicolon or a quote. The connection string we build quotes such values in a way the ODBC driver manager doesn't read, so the password gets split or mangled and login fails. These credentials, including driver names with spaces, should arrive at the driver exactly as configured.

OpenRowSetConnectionString on the MySQL and Frontbase ODBC datasources builds its string with the default ConnectionStringHelper. That follows ADO.NET rules, so a value with special characters is wrapped in double quotes, as the current test shows with User="o''neil". The result then goes into a T-SQL literal with single quotes doubled. ODBC doesn't treat double quotes as delimiters; it expects braces. So a password like pa;ss'w gets cut at the semicolon. The cleanest fix is to let the helper build with DbConnectionStringBuilder in ODBC mode through a constructor flag, and use that in both datasources. Escaping values by hand would duplicate what the framework already does. Other callers keep the default behaviour.

With ODBC rules the Driver value still comes out in braces, probably because the builder treats that keyword specially. Plain values such as User=icm stay unquoted, and empty options still show as Port= and User=. I'll change the test to use a driver name with a space and a password holding both a semicolon and a single quote. It should expect Driver={MariaDB Unicode} and Password={pa;ss''w}, which proves the braces survive and the quote is still doubled for the SQL literal. It should also check the Frontbase equivalent.